On the ACAAP41 carry-forward screen, pressing F2 does nothing, while F4 and F5 respond normally. F2 should run the screen's intended action, so users can reach it from the button bar and the closing tests can drive it through the form.

The designer's InitializeComponent subscribes EF_DO_F5 and EF_DO_F4 to their FormACAAP41 handlers and hooks Load to FormACAAP41_Load. Nothing ever subscribes EF_DO_F2, so the button-bar event fires with no listener. The F2 handler, FormACAAP41_EF_DO_F2, probably already exists in the form's code file, but that still needs a look. I am not certain what F2 is meant to do here. It is probably the query or the carry-forward reset.

I'll subscribe it in InitializeComponent, next to the other button handlers, instead of in the constructor or in Load. That keeps all the wiring in one place and matches how F4 and F5 are hooked up. I should check that F2 is not also subscribed somewhere else, because that would make it run twice per key press. The new closing tests press keys through the form's own handlers, so a test should press F2 on ACAAP41 and assert that its effect or message appears, which shows the key now reaches the handler.